The list of students who have no installments shows students from every season, not just the selected one, so staff see records from other years mixed in. Only the current season's students should appear. Separately, season-specific report layouts, such as a season's own student contract file named "<season>OgrenciSozlesme.repx", need a file-name prefix built from the current season's name. That name can contain characters that are not valid in file names, so those must be left out.

The query that lists students with no installments joins tblOgrenci with school, class, service group and address. It keeps a row when the summed Borc from tblTaksit comes back null, and it sorts by Adi, Soyadi. The only use of @SezonID is inside that subquery, where it is compared to tblOgrenci.SezonID. For a student from another season that comparison is false, so the subquery matches no rows and the sum is null. Those students pass the "is null" test, and that is exactly why other seasons leak in. The fix is to add tblOgrenci.SezonID=@SezonID to the outer WHERE next to SilindiMi=0. Moving the condition out of the subquery would also work. I am keeping the subquery as it is and only adding the outer filter, because that changes the least. The comment that pointed out the missing filter can go once the filter exists.

For the layouts, I am adding a small getter on Get that takes Utility.SezonAdi, treats null as empty, and drops every character returned by Path.GetInvalidFileNameChars. A season name such as "2017/2018" then becomes a prefix that is valid in a file name. An empty season gives an empty prefix, so the caller probably falls back to the plain layout name. That fallback still needs a look where the layouts are loaded. I am making Get partial so members can live in more than one file. This probably helps other parts of this work, but I should confirm that every declaration of Get agrees on partial.

Tests should check two things. With two seasons, each holding a student without installments, the list returns only the selected season's student. The prefix should strip characters such as '/' and should return an empty string when no season name is set.